The CallFormTests fixture leaks state between tests. Only one test clears the cached shop data (skin and icon managers) that xj_GameManager loads once per run. A room login left pending by an earlier test also keeps its elapsed clock in the clientMsgLogin singleton. Later tests can then see stale shop data or a login timer already partly run. Every test in the fixture should start as if the game had just launched.

Today the fixture setup clears m_iszhongzuan and the m_islogin_pclient and m_islogining flags on clientMsgLogin. It does not touch the static g_skinMgr and g_IconDataMgr fields. Only RelayRefusalReachesOnDisconnectedWithItsReason nulls them, through reflection, before it calls ChangeMode(GameMode.Home). Any other test that reaches Home mode therefore depends on what ran before it. The private instance field time on the clientMsgLogin singleton is never reset either. If a test leaves a room login pending, the next test inherits a clock that has already advanced, and a timeout in its login can probably fire early or unpredictably.

I'll move the shop-data reset into the shared setup, where the other login flags are already cleared, and take it out of the single test. Next to it I'll zero time. Both fields are non-public, so reflection is the only reach: BindingFlags.Static | NonPublic for the managers, Instance | NonPublic for time, which is set to 0f. The test that used to do its own reset keeps its meaning because setup now covers it. A sensible check is that tests pass in any order, including a login-refusal test running after one that left a login pending.